Updating Nova firmware can go wrong silently. If writing to flash throws, for example because the firmware file cannot be opened, the update thread fails without the usual failure handling. If cleaning the boot area fails, the write carries on anyway. Both cases should be reported as a failed update, and the firmware file should not stay open afterwards.

Right now Nova_updateFW calls WriteDataToFlashNova and only handles a false return, showing the failure through base.Window.Dispatcher.Invoke. An exception from the FileStream constructor, from seeking or reading, or from the novaConductor calls escapes instead, so the user never sees the failure path. I'll catch exceptions around that one call, log the message with Log.Debug, and treat the result as false so the existing failure branch runs. Catching at the call site is the narrowest option and leaves the UI handling untouched. I also need to check that nothing after the write expects an exception to propagate.

Inside WriteDataToFlashNova the FileStream is never disposed, so it leaks on every path. A using declaration fixes that, including early returns. When BulkProgram fails to clean the boot area, the code only logs "clean boot area fail" and keeps writing pages. It should return false there. A test should mock BulkProgram to fail and assert that the update reports failure. A second test should point FilePathScalar at a missing file and check the same.